The stuffing query methods in this data class all end with the same two-line pattern: they store the result of `OpenTable` in a local `isOK` flag and then return that flag on the next line. The flag is never checked or changed. This adds noise across a dozen near-identical methods and makes them harder to scan. It also hints at logic that isn't there. I want these methods to hand back the result of opening the table directly, and to behave exactly as they do now. Callers should see the same return values and the same tables in `dsUser`.

Each of these query methods builds a SQL string and calls `OpenTable` with a data table name, the SQL and `ref this.dsUser`. It assigns the boolean result to a local `isOK` and returns that local on the next line. Some methods just append a `Filter` to a select. Others, such as `OpenStuffHdr`, also substitute the gateway, reference-table and voucher database names into the SQL first. Nothing reads, logs or changes `isOK` between the assignment and the return. The local is pure ceremony, repeated in every method: `OpenStuffingItem`, `OpenExtraMovement`, `OpenStuffHdr`, `OpenStuffHdr2`, `OpenStuffing`, `OpenSKEHeader`, the stuffing header and voucher queries, the cancel-stuff query and the rest.

Nothing is broken here. The need is readability. When a reader sees a named success flag, they expect a branch on it somewhere, such as error handling or a retry, and have to check that none exists. Returning the call directly says what actually happens: the method's result is whatever `OpenTable` reports.

I could go further and pull these methods into a single helper that takes a table name and a SQL string, since they are so alike. I'm not doing that now. Each method has its own SQL shape and its own replacements, and callers call them by name. A helper would change structure more than this cleanup needs and would be harder to review. Keeping each method and only collapsing the last two lines keeps the edit mechanical and easy to verify.

Behaviour should not change, and I want to be sure of that. The SQL string is still built in full before the call, with the same text and the same `Replace` steps in the same order. `OpenTable` still gets the same table name, so the names the rest of the code uses to find tables in `dsUser`, like "STUFFINGHDR", "STUFFHDR2", "CANCELSTUFF" and "EXPORTHDR", stay exactly as they are. The `ref this.dsUser` argument still gets filled in as a side effect before the method returns. `OpenTable`'s result was already stored in a `bool` local, and the methods are declared `bool`, so returning it directly converts the value the same way. Exceptions from `OpenTable` still propagate as before, because the local never sat inside a try block.

While I'm in these methods, I'll leave the SQL text and table names exactly as they are, even where they look inconsistent. For example, the voucher item query's table spelling doesn't match its data table name. That needs its own look, because changing it could change what callers get back. Nothing else in the file or the project has to change, since signatures and return types stay the same and this file is the only one touched.

For testing, the point to pin down is that each method returns exactly what `OpenTable` returns, true or false, and leaves `dsUser` holding a table under the same name as before. If there is a way to stub or observe `OpenTable`, a test could check, for a couple of representative methods, the table name and SQL passed in and that the return value passes through unchanged. Otherwise, opening a known-good and a known-bad query against a test database and comparing results and table names with the current behaviour would do.